When the product form's item lists are rebuilt, for example after the form finishes loading, a picker such as the category choice can end up blank even though the form still holds a valid value for it. The picker should show its bound value again whenever the rebuilt list contains it, so a product that is being edited doesn't look as if it has lost its category or other choices.

Today Reselect asks the bindings on SelectedValueProperty and SelectedItemProperty to call UpdateTarget, but that doesn't bring the choice back. The list was rebuilt, yet the control still holds the old value. The binding only sends a value to the target when it differs from what the target has, so UpdateTarget ends up a no-op and the picker stays without a selection. The fix is to clear the property first, using SetCurrentValue so the binding itself is not replaced, and then call UpdateTarget so the equal value counts as a change. Only pickers whose SelectedItem is null get this treatment. That avoids disturbing a picker that kept its choice through the rebuild.

Clearing the value might push null back through a two-way binding before UpdateTarget restores it. I need to check that the view model tolerates that brief null. The view model also has to raise HasCategory after loading so anything bound to it refreshes. A test should load an existing product, rebuild the lists, and check that the category picker shows the saved value and the view model value is unchanged.